The weapon selection ring begins with SPIKE, so the basic mine (PowerType.NONE) cannot be picked there. Players need to be able to go back to the basic mine. The ring should start with it and then offer the other weapons in PowerType order.

Right now Init hands mine slot i the weapon (PowerType)(i + 1). Slot 0 therefore gets SPIKE, and NONE never lands on the ring. m_currentMineSelected starts at m_mines[0], so the ring opens on SPIKE instead of the basic mine. The cause is the +1 offset. Dropping it maps slot i straight to (PowerType)i, so slot 0 is NONE and the initial selection becomes the basic mine.

I keep the offset out of the enum itself and just index the ring by PowerType. That only works if NONE has the value 0 and the weapons follow it in order, so the enum still needs a check. With NONE added, the last weapon fits only if m_mines holds one more entry, so the ring prefab probably needs an extra mine, and the even spacing changes with it. The next/previous handlers skip locked mines, so NONE has to count as unlocked. A test should check that slot 0 is NONE, that it is selected at start, and that each slot holds (PowerType)i.